Our UI tests for the GL account card only check that editing one store's account and saving it writes the value to the database. Nothing checks the copy path, where a user edits accounts on one store, copies them to another store through the store-selection dialog, confirms the overwrite, and then saves. This is a common workflow for setting up a new store's accounting. If it breaks, the other store can silently keep its old accounts. I want a test that drives this flow end to end and proves the edited account is saved for both stores.

Right now `GLAccountOfAStoreChangedInItsCardIsSaved` inserts one store, 31 'Harbour', and opens `GLAccountDetailForm`. It waits until `grdBatchGL` has rows, sets `DebitAccount` on the `PaidToAccount` row to "4000-31", clicks the save tool, and pumps until the `Accounting` row for store 31 has that value. The copy feature is never exercised. I want to widen this test rather than add a separate one, because the copy only matters when an edit is followed by a save, and the setup is the same.

With two stores inserted, 31 and 32, I can't assume which one the card shows first. So I read `StoreID` from the `PaidToAccount` row and take the other ID as the copy target. The edit stays the same. Then I click `AppResource.BTN_COPY`. It opens a modal `CopyStoreAccountDetailFormViewManager`, where I select the target in its `UltraListView` and press `btnOK`. After that, probably a confirmation box appears about overwriting, which I answer with its "OK" button. I'm looking the list item up by the store ID as a string key. That is probably how the dialog keys its items, but I still need to check it against the dialog code.

Because both windows are modal, `PerformClick` on the copy tool doesn't return until they close. So something has to act on them from inside the message loop. The file already has a helper that closes whichever shown modal windows a predicate picks. Closing isn't enough here, though, because I need to select an item and press a specific button inside the first dialog. I'll add a sibling helper, `AnswerWhenShown`. It starts a WinForms `Timer` that every 50 ms looks at `Application.OpenForms` for visible modal forms it hasn't seen yet. It records each one in a list and passes it to an answer callback. Returning the timer lets the caller wrap the modal call in `using`, so disposing it stops the polling once the copy is done. The recorded list also gives me an assertion: exactly two dialogs should have appeared, the store chooser and the confirmation. That catches a missing confirmation or an unexpected extra prompt.

There is a timing problem. While the modal dialogs are up the card is disabled, and right after they close its toolbar items may not be enabled yet. `ClickTool` currently calls `First` with an `Enabled` filter, so it would throw if the save tool isn't enabled at that moment. I'll change it to build the lookup as a function, pump with `CentralDatabase.PumpUntil` until it finds an enabled item, and then click it. Other callers of `ClickTool` are unaffected, since they just stop on the first pass.

The final check becomes a count of `Accounting` rows for stores 31 and 32 where `FieldName` is `PaidToAccount` and `DebitAccount` is "4000-31". The test pumps until that count is 2. The count comes back boxed, and I compare it through `as int?`. If the scalar arrives as another numeric type, the pump would never finish, so that is worth confirming when I run it.

What the test should pin down, then: the edit on the shown store survives the copy, the copy reaches exactly the other store, exactly two modal windows appear, and a single save writes both stores' rows. I'll also rename the test to say this.